The moment end plate connection pins its joint's support position to JointType.MEP, whatever the inputs say. The connection actually frames into a column flange, so the joint should report that support position. Downstream design and geometry that depend on where the beam is supported should then treat it correctly.

Right now the setup code fixes _MomentEndPlateJoint.SupportPositionType to JointType.MEP, and the comment says this holds no matter what the inputs are. MEP names the connection type, not where the beam is supported. Any code that reads SupportPositionType to choose column-flange behaviour probably gets the wrong answer. The new AISC end plate design checks column flange yielding for both the top and bottom flange, and its support info is a bolted support. That only makes sense if the support is a column flange. So I fix the value to JointType.BeamToColumnFlange and keep it fixed, the same way IncludeMiniHaunch stays false.

I am choosing not to make it configurable, because this connection only supports the flange case. I still need to look for callers that compare SupportPositionType against MEP, since they would stop matching. A test should build this connection with varied inputs and check that SupportPositionType is always BeamToColumnFlange.